The test that checks home tiles follow the user's modules, and that Sync pulls fresh company data, is fragile. It waits for the captured output to end with the loading hide message and to contain a hard-coded loading text. Any later output, or a change to that text, makes it time out. It also leaves the forms and saved instances it synced in the shared repository, and storage is one file per process, so later tests in the same run see Crane Pre-lift Check and instance 77. The test should be robust to this and clean up after itself.

Today the test signs in as a supervisor whose Incident module was removed and asserts the five tile flags. It then adds the module back, seeds a contractor, a form, an audit instance and a language into the harness state, and fires OnSyncDataCommand. After that it waits on one combined condition: IsIncidentEnabled is true, the output contains "loading: Loading data", and the output ends with "loading: hide\n". Last it checks that each seeded item reached the repositories.

That wait is brittle in two ways. Requiring the output to end with the hide line means any message printed after the hide, from a later step or a background continuation, makes the condition false forever, and the test only fails at the timeout. The loading text is also a literal copy of a localized string. If the resource wording changes, the test stops matching even though sync still works. Folding IsIncidentEnabled into the wait condition also hides which part failed: the message shows only app.Output, with no word on whether the flag was the problem.

I'll replace the condition with a local function, Synced. It finds the index of "loading: " plus L.LoadingData in the output, then looks for "loading: hide" after that index. This pins the order, so the hide must follow the loading message of this sync. It ignores anything printed after the hide, and it uses the same resource the app shows. Searching from the start index also rules out a hide left over from sign-in, which a plain Contains on both strings would not. I'll assert IsIncidentEnabled on its own line after the wait, so a failure points at the tile and not at a vague timeout. One thing still needs a look: whether the flag is set before or after the hide is printed. If it can lag, it may need its own wait.

The other problem is leftover state. AuditFormRepository.SharedInstance is a process-wide singleton, and the test never clears it. The synced Crane Pre-lift Check form and instance 77 stay in storage, which holds one file per process, so a later test that counts forms or saved forms may see them. I'll put the body in try/finally. The finally calls FlushNewForms and FlushSavedForms on the shared repository, with a short comment on why. A finally block runs even when an assert throws, so a failing run does not spoil the next test, which is when isolation matters most. The harness's own dispose could clear this, but that would change every test that uses it. Cleaning up here keeps the scope to the one test that seeds forms. I should still check that both flush methods exist and clear storage as well as memory.

The contractor list in ReportData and the languages in DataAccess are not reset here. That is left as it is, and those stores probably depend on the harness or on per-app storage, which is worth a look. The using on app still disposes it after the finally runs.

The test should go on pinning the initial tile flags, the Incident tile after sync, the loading-then-hide order of the sync indicator, and each synced item in its repository. It should not depend on what else is printed after the indicator hides.